Several Chinese hint assignments in HintSceript end with a stray doubled semicolon. It does no harm at runtime, but it is noise, and analyzers and IDEs flag it as an empty statement. The same leftover pattern shows up in other scripts, for example on the cash label refresh. Those stray semicolons should go so the scripts read cleanly and stop producing warnings, with no change to behavior or to any displayed text.

In HintSceript, each hint block picks its text from PlayerPrefs.GetInt("LanguageSet"). In the branches where the value is 1, the Chinese string assignment to HintText.text is followed by a second semicolon. C# parses that as an empty statement, so it compiles and does nothing. It still trips empty-statement warnings and makes those lines look different from the other language branches. The cause is plain copy-paste residue. The fix is to remove the extra semicolon and leave the string literal exactly as it is. I will not reformat or restructure the language chain while I am in there, because this is a cleanup and the repeated if/else-if blocks are a separate concern.

The same double semicolon appears after the CashText.text assignments in MonsterCar2MatChangeScript, so I am clearing those in the same pass. There is also an unused private static field, dv, in FirebaseInitial that I am removing as dead code. The one edge case worth watching is an accidental edit to the Chinese literals or their full-width punctuation, so I am checking that the strings stay byte-identical. No test needs to change. A build with no empty-statement warnings, plus the hints still showing the same text for each LanguageSet value, is enough to confirm it.